In the order-taking quick menu, switching tabs runs its pending update only after the new tab is already active and drawn, so it can act on the wrong tab. Toggling a sticky text choice also leaves the screen stale until something else redraws it. Both should update correctly and immediately.

Each quick-menu tab button's click handler sets active to the clicked index, calls Render(), and only then calls querySafe(). I don't know exactly what querySafe does, but it probably captures or settles state belonging to the tab being left. Running it after active has moved and the view has been rebuilt means it works against the new tab or against freshly rendered content, so the old tab's state can be lost or misapplied. Moving querySafe() to the front, before active changes and Render() runs, lets it see the tab the user is actually leaving. The cap-based disabling of the current tab button stays as it is.

In the sticky choice handler, the code either calls Ctl.ClearSticky() or Ctl.ArmSticky with a PosStickyChoice for the text, but nothing refreshes the view afterwards, so the armed or cleared state doesn't show. Calling rePaint() after either branch fixes that. A test should check that querySafe runs while the previous tab is still active, and that one click on a sticky choice repaints in both the arm and the clear case.